On the transfer forms, scanning items does not turn on the Save menu item, so a warehouse user cannot save the requisition's progress. Once a scan records a change, saving should become available. The existing test should also check this.

Each transfer form uses a hidden checkbox, chkHuboCambios, to mark that changes were made. Its handler, chkHuboCambios_CheckStateChanged, is subscribed to CheckStateChanged. That handler probably enables mnuGuardar, but the menu stays off after scans, so the handler seems never to run. My guess is that the event is not raised on the device's framework when the form sets Checked in code, while CheckedChanged is. I will attach the same handler to CheckedChanged in the designer code of all three forms and keep the handler's name. That avoids touching the code-behind. Enabling mnuGuardar directly at every place that marks a change would also work, but it spreads the logic around and skips the flag the forms already rely on.

The current test calls mnuGuardar_Click through reflection, so it passes even when a user could never open the menu. Before that call I will assert that mnuGuardar is Enabled after the scans, including the one rejected for going below zero. That way the test covers the path a user can actually reach.